Loading the service configuration is unreliable in two ways. It throws when no fiscal document is loaded yet and no log context is passed in. And when a PFX certificate file is present, it hands the library a fixed placeholder text as the certificate password instead of the emitter's real one, so signing can't work. Configuration should load in both cases and use the emitter's actual password.

Right now `CarregarConfiguracoes` starts with `dataLog ??= NF.DataLog`, which dereferences `NF` before the `NF == null` check that follows. So a call with `NF` unset and no `dataLog` fails immediately. With `NF` unset, building the fallback document also reads `dataLog.Modelo`, which has the same problem. I'll make both accesses null-conditional, so `dataLog` ends up null and the fallback document gets a null `Modelo`. I still need to check that `Modelo` accepts null, and that `DFeEventHub.RaiseLogDFe` copes with a null log object.

For the password, the branch where `arrayPfx` is non-null passes the literal `"<CERTIFICATE_PASSWORD>"`. That should be `EmitentePadrao.SenhaCertificado`, and I need to confirm that property exists on the emitter model. The empty-string branch for a missing PFX stays as it is. I'm also adding `FiscalDocument` as a plain alias over `NF`, with no separate backing state, so code being ported elsewhere can use the clearer name.

Tests should cover three things. Calling the loader with `NF` null and no log does not throw. When a PFX is returned, the configured password is the emitter's. When no PFX is returned, the password is empty.